The RSA helper's public size methods are misspelled, GetMaxDecriptedDataSize and GetMaxEncriptedDataSize, so every caller has to repeat the typo. They should be named GetMaxDecryptedDataSize and GetMaxEncryptedDataSize, with the same results, so the API reads correctly.

GetMaxEncriptedDataSize returns the key size in bytes (_rsa.KeySize / 8). GetMaxDecriptedDataSize subtracts 42 from that for OAEP and 11 for PKCS#1. The logic is fine; only the names are wrong. I could keep the old names as obsolete wrappers. The callers I know of are the chunking helpers RsaEncryption and RsaDecryption, so I'll do a plain rename and update them. Whether anything outside the project calls the old names still needs a look.

While editing those callers, I'll fix misleading locals. RsaDecryption collects plaintext in a list named allEncryptedData, which becomes allDecryptedData, and the per-block buffer temp becomes chunk. In the packet constructors, value1 becomes body and byteCollection1 becomes packages. A test should confirm the sizes are unchanged, for example 256 and 245 for a 2048-bit key without OAEP.